Typing something into the slave address box that is not a byte value, such as letters or a number above 255, currently breaks the handler instead of being rejected. The user should get a clear error, and the selected slave's stored address should stay unchanged and be restored in the box.

After an earlier check, the handler also returns early when no real slave node is selected (the "从站列表" root counts as none). It then runs Convert.ToByte on textBox_SlvAddr.Text and writes the result into the addr of the GSD_File held in the node's Tag. Convert.ToByte throws on non-numeric text like "x" and also on values out of range like "256". Nothing catches the exception, so the typing event probably fails with an unhandled error, and the slave's address is left out of step with the box.

I want to use Byte.TryParse so that both bad cases go down one path. On failure I show "从站地址错误" with the caption "ERROR", put the slave's current addr back into the box, and return without assigning. A try/catch around Convert.ToByte would also work, but TryParse is plainer and avoids using an exception for control flow.

Resetting the Text probably fires this same handler again. That is harmless, because the restored value parses fine and simply writes back the same addr.

A test should set a valid address such as 5. It should then type "x" and then "256", and check each time that exactly one dialog with that message appears and that both the stored addr and the box still read 5.